The factory and test-data loader in the scene data manager test class each build an object, store it in a local variable, and return it on the next line. That extra variable adds noise without adding meaning. The code should read more directly, with behaviour left exactly as it is.

CreateInstance builds a SceneDataManagerTest from the optional hub name, assigns it to a local named test, and returns that local. LoadSceneListData does the same with a new UserData.SceneListData held in testData. Neither local is touched between creation and return, so each one is only an alias. Returning the newly constructed object directly keeps the same semantics: the constructor gets the same argument, the caller gets a new instance, and the behaviour of InitManager or GetMediaSourceMainFilePath is unaffected.

I could leave the locals in place for debugging, but a breakpoint on the return statement serves just as well. I'm not changing signatures, default parameters or override modifiers, so callers and the base class need nothing. Other files in the same cleanup probably get similar treatment, and I'll check them separately. A test only needs to confirm that CreateInstance still returns a non-null instance for both a null and a named hub, and that LoadSceneListData still returns a new, empty SceneListData.